When a fuse device's holder article has an MLFB that matches none of the known fuse holders, the fuse-holder fit check is still run with no holder. It should instead report the "fuse holder not fitting fuse" status as Ok and move on, so status calculation stays reliable.

Right now, when both a fuse article and a fuse holder article exist, I look up the holder with FirstOrDefault over m_FuseHolderCreator.GetAllFuseHolders() by Mlfb. If nothing matches, fuseHolder is null. I still pass it into CheckIfFuseHolderFitsFuse along with fuseDetails, fuseDevice and isSinglePhase. That method probably dereferences the holder, so an unknown or stale holder MLFB can fail here or give a meaningless fit result.

The smallest fix is a null guard at the call site. When there is no holder, I call m_StatusCalculationService.UpdateResult with Constants.FuseHolderNotFittingFuseStatusGuid and DeviceStatusResult.Ok. This makes sure the status gets a defined value, so an earlier result doesn't linger. I would rather not push null handling down into CheckIfFuseHolderFitsFuse. Keeping it here leaves that method's contract simple.

A test should pin down that an unmatched holder MLFB sets the status to Ok and doesn't throw. It should also show that a matched holder still goes through the normal fit check.